Quote requests go through several different SubscriptionUtils entry points: QueryAsync, RequestDataAsync, RequestV4, RequestV4Async and RequestByParametersAsync. The tick-quote dispatcher's GetDataAsync is one of them. All V4 data queries should go through one shared path so they behave consistently and are easier to maintain.

Right now GetDataAsync awaits SubscriptionUtils.QueryAsync<ITickQuoteParameter> with ServiceTypeV4.Quote, StringTable.Text161() and the parameter. It returns the first response message from the resulting list, or null if the list is empty. The trend, candle, realtime and code dispatchers do the same kind of query through other SubscriptionUtils methods. I am moving all of them onto CommonParseHelper.QueryDataV4Async in Weldalio.Api.Quotes.Protocols.Api.Helper, and this call follows.

The arguments stay as they are, so I only replace the callee and keep the generic type argument. The first-or-null behaviour must not change. It calls FirstOrDefault directly on the result, so I should check that QueryDataV4Async never returns null; the variable is declared nullable. A test should check that an empty reply gives null and that a reply with several messages gives the first one. The related edits elsewhere need a look too: the ISubscribe casts, the BuildMarketsParam swap, and the FieldValue rows in candle parsing.